Several uploads to QuickBooks Online produce wrong or incomplete documents. Shipping lines are not sent as QuickBooks' built-in shipping line. A customer whose order address has no email gets a QuickBooks customer without one, even when their account has an email. Retrying a failed upload can adopt another customer's invoice just because it has the same document number. Tax-excluded prices are not declared on the document, and sales receipts for non-US companies do not get the per-line codes and tax lines that invoices get. Each of these should produce a correct, correctly linked document.

The upload tests describe what QuickBooks should receive, and they currently expect shipping as a line whose item reference is "Shipping". QuickBooks treats shipping as a special line whose item reference is the reserved value "SHIPPING_ITEM_ID". Our plain item name probably either gets rejected or becomes an ordinary product line, which breaks shipping reporting in companies with shipping turned on. The builder should emit the reserved reference. The tests should find the shipping line by that value, and should also exclude it by that value when they collect the product lines, so the expected SKU list and amounts stay the same.

Customer matching is the second issue. The namesake scenario puts the email on the address, so it never tests the common case where the billing address has no email and only the customer account has one. In that case the QuickBooks customer should be found, or created, using the account email, and its PrimaryEmailAddr should carry that email. I'll change the scenario so both "Pat O'Brien" addresses have no email. The test should then check display name and email together. The expected pairs are "Pat O'Brien" with pat@example.org and "Pat O'Brien 1" with pat@example.net. That proves the two namesakes are still told apart by the account email, and that the suffixing and kept quotes still work.

The retry path is the riskiest. When an upload fails partway, the retry looks for an invoice the company already has so it doesn't send a duplicate. Today that lookup seems to match on DocNumber alone. A number like the custom order number can already exist under an unrelated customer. Adopting that invoice would link our order to someone else's sale. I'll make the match also require the customer reference to be this order's customer. I could add a total-amount check instead, but the customer is the clearer identity test, and totals can legitimately differ after rounding.

The test for this has to create a real collision. Take a clashing order ("DUP-REEL") whose first upload fails, then add an invoice in the company with the same DocNumber owned by customer 58, "Amy's Bird Sanctuary". Then rename the product through the repository so the clash goes away, and retry. The outcome must be Uploaded, and the record's SalesDocumentId must not be the foreign invoice's Id. That needs the usings for the data layer and IRepository.

For tax, the documents should say that line amounts exclude tax. Otherwise QuickBooks may assume the company's default and work the tax out differently. So both invoices and receipts should carry GlobalTaxCalculation set to TaxExcluded. The India case also shows a gap. The per-line default and exempt codes, plus the tax line per order rate, are probably only applied in the invoice branch. Running that scenario with the "SalesReceipt" destination checks that receipts get the same codes "3" and "2", the header code "3", TaxExcluded, and the single tax line with rate "2", 4 percent and 0.4. The US invoice assertion gets the TaxExcluded check as well.

Outside this test file, I expect to change the line builder (shipping reference), customer resolution (account email fallback), the retry lookup (customer check), and the document tax setup for both destinations. I should also check whether the test host's fake company accepts "SHIPPING_ITEM_ID" without a matching Item row. The product-line filter does not depend on that, since it drops the shipping line before each remaining line's item is looked up by Id.